The sample workstation data the tests start from has no sales ratio table, so every test that prints or previews the ratio report first has to build table 001 by hand through the line editor and write its own data record. That duplicates setup, tests the editor where it isn't the point, and means the sample never exercises a real, shipped report definition. The sample should already contain table 001, "Sales Ratios By Neighborhood", and the tests should run against it. Tests that add their own tables must account for that entry already being in the table index.

Today the private SalesTable helper calls AddTable for "001" with the title "Residential ratios". It opens a Form2, sets three SRD columns (ASSESSED from card 1 item 106, SALE PRICE from card 7 item 12, RATIO from card 51 item 1) and writes a single U471T001 record by hand in code page 1252. The print test, the preview test and the lock-refusal test all call it before doing anything else. The lock test even opens and closes a whole Form1 just to get the table created before it marks station 5 as the holder of U471NX70.USR.

I want table 001 to come with the sample that TestData.Sample() builds, as "Sales Ratios By Neighborhood". Then each test opens the list and goes straight to OpenRun, which already selects SelfilComboBox index 0 and ListBox1 index 0. I am not making SalesTable shared setup or calling it from Sample(), because that would keep driving the editor forms to produce fixture data. A definition that already sits in the sample files tests the report against a table that exists up front, and the editor tests stay where they belong. The sample-building code still needs a look to make sure the index entry, the U471N001 definition and the matching data file all land under the workstation's data path. That work is outside this file.

Once the sample carries 001, SalesTable has no callers and goes away. The print test's assertion on gb_sales_ratio_report_selection.Text changes from "Residential Ratios" to "Sales Ratios By Neighborhood". The OpenRun summary should say it opens the sample's table. The lock test loses its Using block entirely and only needs the FilePut that sets station 5.

The table-lifecycle test changes the most, since it assumed an empty index. After AddTable for "004", the new table is the second list entry, so the title check reads Items(1) and every SelectedIndex used for modify, totals, print and delete becomes 1. The U471NX70.USR index grows from 92 to 138 bytes. Its header bytes read station 1 and two entries instead of one. The "004Ratios by area" record moves from offset 48 to offset 94, which is 46 bytes further along. The offset checks inside U471N004 and its lines file don't depend on the index, so they stay as they are.

At the end of that test, deleting 004 should leave one item in ListBox1, not zero. After the list closes, the index header should read unlocked with one entry still present, which is table 001. This is the main edge case. If delete mishandled a non-zero position, for example by compacting the index wrong or removing the first record, the old single-entry version could never have shown it. Now the test pins down that deleting the second entry leaves the first untouched and keeps the count right.

So the tests should pin down four things. The sample's table 001 appears first with its shipped title in the run's group box. Adding a table appends after it in both the list box and the index file. Locking and unlocking the header still work with two entries. Deleting the added table leaves the sample's entry and an entry count of one. The print and preview tests also check indirectly that the shipped data record for 001 can produce a report, which the hand-built record used to cover.